The engine's document class has formatting glitches around some members. One XML doc comment is mis-indented, sitting right against the preceding expression-bodied method. Two other doc comments follow the previous member's closing line with no blank line between them. This hurts readability and makes the members harder to tell apart. The class should follow the file's usual spacing and indentation, with no change in behavior.

In this class, `GetContrato` is an expression-bodied member that ends with a `FirstOrDefault` over the header's contract slots. The summary that follows it, describing the "being validated by its validate command" flag, is indented at the continuation depth of that expression rather than at member level. It also has no blank line separating it from the method, so it reads as if it belonged to `GetContrato`. The same missing separation occurs in two more places. One is after the method that unsubscribes `Totals_PropertyChanged`, before the summary about writing a dependent record's changes at once. The other is after the query that returns `decimal.Zero` as a fallback, before the summary about the liquor consumption tax value.

The fix is purely cosmetic. I re-indent that one summary to the member level and insert a single blank line before each of the three doc comments. No code, signature, or comment text changes, so nothing else in the project needs touching. There is no behavior for a test to pin down; a successful build with the doc comments still attached to the right members is the check.